When a test step in the jobs harness hits an error, the program often shows a message box that no code closes. The step then hangs and the whole test run stalls. A message box left open too long should be closed and logged, so the step finishes and the failure surfaces.

Right now JobsWindow.Run chains the steps through a timer that runs each step on Main, sets step.Done and restarts. After that it calls Application.Run(Main). If a step raises an error dialog, the step's code sits inside that dialog's modal loop, and nothing dismisses it. Done is never set and the run blocks. The error catch cannot help, because no exception is thrown while the box waits. I could have each test dismiss its own dialogs, as OnNextForm does for expected forms, but error boxes are unexpected by nature.

So I'll start a second WinForms Timer, ticking every 1000 ms, alongside the step timer. It still ticks inside the modal loop. It finds open forms whose type name is "MessageBoxForm", records the first time it sees each one in a dictionary, and after 20 s logs the form's Text through AppLog and closes it. Real Win32 message boxes probably do not appear in Application.OpenForms, so this likely only catches the program's own form. A test should pin down that a box left open gets closed and logged, and that the step still completes.